The search types, which views such as FunctionView (an ISearchCaller) rely on, now sit in a new Pelreza.RuntimeAnalyzer.Search namespace. The analyzer view files do not compile against it. Their using lists are also full of namespaces they never use. Make them build again and trim the dead imports so dependencies stay clear.

This file imports a set of namespaces. Pelreza.SpeedTrace.TraceAnalyzer.ControlLibrary, .WinUI, .TraceAnalyzerUI, .Migration and .Controls are probably not used by anything in it. Other view files in the analyzer have the same kind of stale imports, such as MDUtilities, UserMarks and Migration.Configuration. After the move, the search types these views use have to come from Pelreza.RuntimeAnalyzer.Search. My plan is to add that using and drop the namespaces I believe are unused. I prefer that to fully qualifying each search reference or adding using aliases, since those would clutter the code bodies.

The risk is that I remove a namespace that some type in this file still needs. Only a build will tell me, so each file should be compiled after the cleanup. I also still need to check for name clashes with Pelreza.SpeedTrace.TraceAnalyzer. The same edit has to go into every view that takes part in search. This is compile-only work, so a full solution build is the check that matters, plus a quick manual try of search in one view.